The web service test that starts PriviRaService and fetches a page writes its port, address and web root only into config.ini. When config_setting.ini is missing, the web service swaps config.ini for default values, so the test's settings are lost. The test must set up both files the way the settings dialog does, so the service serves the expected page. Other tests should be able to reuse this setup.

Today MitPriviRaService_DientSeitenAus_UndEndetMitStop builds one PriviRaWebService.IniReader on config.ini in Ordner. It writes IPADDRESS 127.0.0.1, Port 18089, WebServerPath and DefaultPage index.html, then creates the webservice folder with an index.html. According to the doc comment I am adding, the web service replaces config.ini with defaults whenever config_setting.ini is absent. That means the test's values never reach the running service. The doc comment also says Button16 in the settings dialog writes to both files, and the setup should copy that.

I am moving the setup into a shared helper, Webeinstellungen(iPort), in the test module next to Dienst and Protokollzeilen. It loops over config_setting.ini and config.ini and writes the same four keys to each. It then creates the web root and index.html once. I pass the port in so later tests can pick a different one. The existing test calls the helper with 18089, so its behaviour stays the same apart from the added file. A test should pin down that the page served on that port contains "PriviRa2" even when config_setting.ini did not exist beforehand.